The print worker has several problems. A single failing print job can make the background print thread keep retrying the same job with no delay and log nothing. An exception while printing weights can leave every later print waiting forever. Expiry dates stored as eight digits, such as 20240131, break label rendering. The "复核员" (checker) field prints the weigher's name instead of the checker's. Rows collected for weight tables also share objects with their source data. Printing should recover from errors, log them, format these dates, and show the correct names.

In the print thread loop, the code calls ProcessPrintData on the first entry of g_PackDataArray or g_BoxDataArray and removes that entry only afterwards, using Remove with the cast object. If ProcessPrintData throws, the entry never leaves the queue. The catch block resets enter_timer_flag and swallows the exception with no logging and no delay. The next pass picks up the same bad entry, fails again, and spins without the Thread.Sleep(400) that the normal path reaches. One malformed pack or box therefore blocks every later job in its queue and burns CPU. I take the item out with RemoveAt(0) before processing it. A failing job is then dropped instead of retried forever, and RemoveAt(0) removes that exact slot rather than the first entry Remove treats as equal. The catch block gets the exception variable, writes it through InitCommonVars.WriteLog under "PrintProcess.PrintThread", and sleeps 400 ms like the normal path. The cost is that a job hitting a transient error is lost rather than retried. With no retry count in place, I prefer a logged loss to a stuck queue.

The weights printing method takes enter_timer_flag by spinning on Interlocked.Exchange, builds a PrtModel, calls Form_scale.formScale.Doprint, and then releases the flag. An exception anywhere in between can come from a non-WeightInfo element in the list, from serialization, or from Doprint itself. In that case the flag stays at 1, and every other caller spinning on it hangs, the print thread included. Wrapping the body in try/finally and releasing the flag in finally fixes this. I considered a lock statement instead. But the print thread and other paths already share this flag, so switching only this method would mix two locking schemes.

In the two places that collect rows into tabledata, the code adds the same WeightInfo instance w that lives in the source collection. Any later change to a tabledata row would then probably also change the source record, and the reverse is true too. I add a deep copy made by a Newtonsoft JSON round-trip. WeightInfo doesn't appear to offer a clone method, and the JSON route copies the same properties that are already serialized for printing. Properties that Newtonsoft skips would not be copied, and that still needs a look.

For the m_expr field, DateTime.Parse(info.Expire) fails when Expire arrives as a compact string like 20240131. I insert dashes only when the string is exactly 8 characters and contains no "-". Everything else goes to Parse unchanged, so values that already carry dashes keep working. A null Expire would now throw on .Length instead of inside Parse. The thread still catches it, but it is worth knowing.

The c_user placeholder is labelled "复核员:" by C_USER, yet it is filled with WUser. It should use CUser, which is probably the checker's field. That is a one-word fix.

Tests should check these things. A job whose ProcessPrintData throws is removed, an error is logged, and the next job prints. An exception inside the weights method leaves enter_timer_flag at 0. An Expire of 20240131 renders as 2024-01-31, and a dashed date renders as before. The c_user field shows CUser. Changing a tabledata row does not change the source WeightInfo.